Project screens need two answers from a project that it can't give today. Is the signed-in user one of its administrators, since only project admins may act on its model? And is it archived, as a plain true/false column a filter can use to let archived projects through?

Today a project exposes `IsArchieved` only as a nullable flag and has no notion of the current user's role. Callers that gate model actions or filter a project list have nothing simple to bind to. I'll add `CheckRoleForModelAction`. It takes the signed-in email from `SoapApplication.LicenseInfo?.UserEmail` and looks for it in `ProjectSettingsAbstract?.Administrators`. The match ignores case, because stored emails may differ in case from the signed-in one. A null or empty email, missing settings or no administrator list must all give false rather than throw.

For the filter I'll add `IncludeArchivedProjects` as `IsArchieved == true`, so a null flag reads as not archived. It is marked `[JsonIgnore]` because it is derived and must not be serialized. Tests should cover:
- an email that matches apart from case
- an empty email
- null administrators
- an administrator entry with a null email
- `IsArchieved` being null, false and true

The callers that use these members still need a look.